Line series and stacking line series each build their own left-to-right reveal animation, and the two copies have to be kept in step by hand. Both series should reveal identically in every axis setup, including inversed and transposed axes, with only one implementation to maintain.

Today the stacking line series' AnimationForSegment builds the reveal inline. It returns null for a null segment and lets any animation from base.AnimationForSegment take priority. It then grows the segment's layer from zero width, switching behaviour on ActualXAxis.Inversed and IsActualTransposed. The line series carries its own hand-written copy of the same idea, which has to be kept in step by hand. I will lift the stacking line body into an internal static RevealAnimation that takes the series, the segment and the base animation. The line series then calls that instead of its copy. Column-style series already share their grow animation the same way.

A static method cannot call base.AnimationForSegment, so each caller computes the base animation and passes it in. Inside, every reference to this becomes series.ActualXAxis and series.IsActualTransposed. That needs both members reachable through FTSeries, which I still need to confirm. I also need to check that the line series' separate EnableAnimation early exit is still honoured by the shared path. Tests should show that both series produce the same animation in the plain, inversed, transposed, and transposed-plus-inversed cases. They should also show that a base animation is passed through untouched and that a null segment gives null.